The VLC track-parsing code is hard to read. The locals that hold the split response and the extracted fields have throwaway names like tempStr, tempParts, tempArtist, tempTitle and tempFileName, which say nothing about what they contain. The timer setup also casts the sync object to an interface it probably already implements, which keeps an extra namespace import in the file just for that cast. I want the code tidied so each value is named for what it is and the needless cast and import are gone. Parsing, event raising and timer behaviour must stay exactly as they are now.

Today the response handler splits the text before the first '|' on " - " into an array called tempStr, and splits the whole reply on '|' into tempParts. It returns early if either has fewer than two entries. It then takes tempArtist and tempTitle from the first array and tempFileName from the second. The file name is URL-decoded, loses the "file:///" prefix, has '/' turned into '\' and is reduced with Path.GetFileName. A new TrackInfo is built only when the artist or title differs from vlcPreviousArtist or vlcPreviousTitle. None of that logic is wrong. The "temp" prefixes just make the reader work out what each array holds.

I will rename them by meaning. The " - " split becomes songDetails, because it holds artist and title. The '|' split becomes pageParts, because it holds the reply's segments. The three strings become artist, title and fileName. These are local renames only, so the length checks, the Trim calls, the decode and replace sequence, and the comparison against the previous values all stay as they are. I am choosing not to restructure the parsing, for example into a helper method or a TrackInfo factory, so that this stays a naming change that can be reviewed by reading alone.

In the timer setup, syncObject is assigned to _updateTimer.SynchronizingObject through "as ISynchronizeInvoke". That cast is the only reason System.ComponentModel is imported. The parameter's declared type is probably a Windows Forms control, which already implements that interface. If so, the cast is redundant and I can assign directly and drop the using. I need to confirm the parameter type first. If it turns out to be object or something that does not implement the interface, removing the cast will not compile, and I would keep the cast and the import. The relative order of Start and the SynchronizingObject assignment is not part of this cleanup. I keep the existing comment about it accurate by leaving that ordering untouched.

Since behaviour should not change, tests should pin the parsing. "A-ha - Take On Me|file:///..." must still give artist "A-ha". A reply missing either separator must leave Track alone and raise nothing. An encoded path must come back as a plain file name. A new file with the same artist and title must still raise no event.